ReadLog in the laser-cut form repeats the same log-file read and split expression in both the card-0 and card-1 branches. The read should be stated once so both cards' log loading cannot drift apart when it is later edited. Behaviour must stay the same.

Today ReadLog reads strLogPath with File.ReadAllBytes and decodes it with Encoding.Default. It trims the text and splits on '\n', dropping empty entries. It then stores the result in arrLog when iCardNum is 0 and in arrLog2 otherwise. The whole expression is written out twice, and the only difference is the target field. That duplication is the problem: any change to the encoding, separator or trimming has to be made in both places, and missing one would make the two cards parse their logs differently.

I plan to compute the split array once into a local before the branch, then assign it to whichever field applies. I prefer this to collapsing the two fields into an indexed array. That would touch every reader of arrLog and arrLog2, and this is meant as a small, behaviour-preserving tidy-up. Running the read before the iCardNum check changes nothing, because both branches read the same file anyway. If the file is missing or unreadable, the exception is raised just as before.

A test should still pin down that card 0's log lands in arrLog and card 1's in arrLog2. The existing try-mark cycle test, which now reuses one cached button reference, should keep passing unchanged.